The form that builds an annotation table from a tab-separated file only works through clicks, and it takes the annotation folder's location from the download form. The annotation list that reads these files now lives in the shared Perseus utilities. Files written here must land in the folder that list scans, with the identifier column first so the list reports the right identifier kind. The writing should be testable on its own without opening the form. Wrong choices should still give the plain "choose the identifier column" message. A failed read should not leave a half-written annotation file.

Today Create does everything inside one try block. It reads idBox.SelectedIndex and the checked indices of columnsBox, dropping the identifier from the annotation columns, and returns with a status message if nothing usable is chosen. It then creates DownloadAnnotationForm.AnnotationFolder and streams File.ReadLines of the chosen file, skipping empty and "#" lines, into File.WriteAllLines as "<name>_annot.txt". Padding short rows with empty cells through the local Cell function works. The problems are elsewhere. The folder is owned by another form while the reader, GetAvailableAnnots, now sits in PerseusUtils next to its own AnnotationFolder. The writing is also stuck inside a WinForms handler.

I'll keep the selection check in Create, ahead of the try, since it only concerns the UI and never throws. The file work moves into an internal static method that takes the table path, the identifier index and the column indices and returns the written path. Create then only sets the status text, and exception messages still go to status as before. The folder comes from PerseusUtils.AnnotationFolder, so writer and reader cannot drift apart. Whether DownloadAnnotationForm should use it too, and whether the test assembly can see internals, still needs a look. I'll also materialize the filtered lines with ToArray before writing. As it stands, WriteAllLines opens and truncates the output while the input is still being read lazily, so a read error partway leaves a truncated annotation file. Reading everything first means a failure leaves any existing file untouched.

A test should write a small table that has a header, a "#" comment row and a short row. It should call the new method and check the output's contents: identifier first, empty cells for short rows, no comment lines. It should then check that GetAvailableAnnots reports the identifier header as the base name and the chosen columns as the annotation names.